Undoing a change to report totals is unreliable after more than one undo/redo cycle. After an undo and then a redo, undoing again can leave the new totals in place instead of the original ones, for listings and for both crosstab totals (row and column). Undoing a listing totals change also resets the crosstab's line sparkline setting, which has nothing to do with that edit. Each undo should restore the original totals, however many times the user goes back and forth, and should leave unrelated report settings untouched.

In `ReportTotalsUndoAction`, Undo restores totals by assigning the stored `oldTotaux` list straight to the model's `Totaux` property. This happens in the listing branch and in the row and column crosstab branches. After that, the live collection and the snapshot are the same object. Redo for the listing calls `SetTotal(...Totaux, this.newTotaux)`, which writes the view-model totals into whatever list the model holds. That list is now the snapshot, so redo overwrites `oldTotaux`, and the next undo "restores" the new totals. The comment above the Undo assignment says outright that the same instance is reused across cycles, and that reuse is the cause. The crosstab redo paths probably write into the model list the same way, but I still need to check them.

I could make `SetTotal` replace the list instead of writing into it. But redo already behaves correctly for a fresh list, and the problem comes from undo handing over its private snapshot. So I have Undo assign `this.oldTotaux.ToList()` in all three branches. The snapshot then never becomes live and stays fixed for every later cycle. I'll rewrite both comments to match: Undo now assigns a copy. I need to confirm that `ToList` is in scope (System.Linq) and that its result fits the `Totaux` property type. Copying the list is shallow, so if redo changes total items in place rather than the list, the items would still be shared. That needs a look.

The listing branch of Undo also sets `ProprieteTableauCroise.SparklineLigne = this.oldSparkline`. A listing totals edit has no reason to touch the crosstab sparkline, so this can overwrite an unrelated setting, and I'm removing it. After that I should check whether `oldSparkline` is still used anywhere. If it isn't, the field and whatever fills it are probably dead and can go, but that is a separate cleanup.

A test should run change, undo, redo, undo for a listing and for each crosstab orientation, and assert that the final totals equal the originals. It should also check that the stored snapshot is unchanged after a redo. Another test should confirm that undoing a listing totals change leaves `SparklineLigne` as it was.